API endpoint paths such as "api/Client/NouveauV1" and "api/Client/ModifierInfos" are typed as string literals at each call site across view models, popups and models. Renaming or versioning an endpoint means hunting down every copy, and the copies can drift apart. Each path should be defined once and shared.

Right now the client view model builds a ClientM and posts it with ApiCaller.Post<ClientM>, using an inline path string for creation and another for the info update. The same habit repeats across the app: login, deposits, withdrawals, purchases, history, geolocation, the connectivity check and the TV lookup each pass their own literal. "api/RapportEvtetix/GetHistorique" already appears in at least two places. A single typo or a backend rename breaks calls quietly. ApiRoutes already exists in AppPos.Service and holds BaseUrl, so it is the natural home for named route members, and I'd rather put them there than add a per-file constant class.

Each route member has to resolve to exactly the string it replaces, for example Client to "api/Client/NouveauV1" and ModifierInfos to "api/Client/ModifierInfos". I will keep each path relative, as it is now, and not fold BaseUrl into it, because ApiCaller probably joins the two, and the connectivity check changes BaseUrl to the backup address before it calls Get. The PostTV path "Information" goes through a different caller, so that value has to stay as it is too. A simple test should check each ApiRoutes member against its old literal.